HART channel parameters have to go to the frame as FDTChannel XML and come back from it intact. Today no test checks either direction. A channel's byte length, its read command number and reply items, a missing write command, or its range could be lost or mangled on the way, and we would not notice until a frame rejected the channel or showed the wrong value. I want the HART communication tests to cover this. A primary-variable channel should be written out, read into a second, differently set up parameter, and come back with the same contents.

The HART communication tests check protocol requests today, for example that a connect request carries busAddress 0. Nothing checks the channel side: how a HART channel parameter turns itself into the frame's FDTChannel document and how it fills itself from one. That path is what the frame sees when it browses channels, so it needs to be pinned down.

A channel parameter is built on a data model, and the natural one to hand it is Ctx.DataModel. I expect that model to exist only once a device DTM has been constructed on the context. A plain device DTM would probably create a generic model, but the channel needs the HART plug-in's model. So I will add a small private subclass of CDeviceDtm in the test file. It overrides CreateDataModel to ask CDtmDefaultProtocolFactory.CreateMatchingProtocolFactory(HART) for the data model object, and it roots itself at DtmRoot(). This is lighter than routing through the licence-gated main DTM, and it reuses the same factory lookup the production code relies on. The test needs the Comm_HART namespace imported for the HART channel types. I also set the language id to 1033 so that any text lookups during construction have a language.

For the scenario I will model a primary variable "PV" as a float input. Its read command is command 1, with reply items of a unit byte followed by the channel's own value. It has no write command and a range from -10 to 250. The constructor receives 32, which I take to be a bit size, so the XML should report byteLength "4". That is worth asserting, because a mix-up between bits and bytes would be easy to make. The document should carry ReadCommand/@commandNumber "1" and no WriteCommand element at all.

For the read-back I deliberately start from a parameter that differs in id, size, commands and range. It has id "SV", size 8, and no commands or range. That way ReadXML must really overwrite those fields instead of leaving defaults that happen to match. After reading, the element should show the id "PV" and a byte length of 4. Its read command should be CByte(1) with the reply items {1, "PV"} in order. The mixed types in that array check that numbers and channel references survive as such. The write command should still be Nothing, and the range's upper bound, read as a double, should be 250.

I will also assert that ReadXML itself returns True, so a silent failure cannot pass off default values as a successful round trip. If any assertion fails, the fix belongs in the channel element's XML writer or reader, not in the test.